The tests for period handling cover name checks and group moves, but they never look up a single period by its id. Coverage is wanted for two cases. An existing id should return the period with its stored name. An id that matches nothing should return null rather than throw, because callers rely on that to spot missing periods.

The period test already sets up two groups. It adds a "Math 1" period to group a and confirms that name lookups work, including the "MATH-1" variant that differs in case and separator, and exclusion by id. It gets the period's id through GetPeriodsByGroup(a).Single().Id. GetPeriodById is the obvious thing left unchecked, so I use that same id. The first check is that the returned object's name field equals "Math 1", which shows the lookup returns the stored record and not just some non-null value. The second asks for math + 100. That id should not exist in a fresh test database that holds only a few periods, and the result should be null.

I put both checks right after the id is fetched and before the later checks that depend on it. That way they see the data before any move or rename happens. I still need to confirm that GetPeriodById returns null on a miss instead of throwing. If it throws, the method needs fixing, not the test.